ExcelDump in the strength assessment view model is hard to read. Its local variables have names like obj, paa, k and panelIDStringToList, which say nothing about what they hold. Rename them so the method reads clearly: the panel automation object, the split panel ID texts, and the parsed integer IDs. This is a readability cleanup only, and the behaviour must stay exactly as it is.

Right now ExcelDump creates a ManagedPanelAutomation in a local called obj. It splits PanelIds on commas into paa and parses each entry with int.Parse into a temporary k. It adds each k to panelIDStringToList, passes that list to ExportAttributes with the project folder, data and StiffenerRows, and then disposes obj. The names are the only problem. paa and k carry no meaning, and panelIDStringToList says the list is built from a string when what matters is that it holds integer panel IDs. I'm renaming them to panelAutomation, panelIdTexts and panelIdNumbers, and I'm folding the parse straight into the Add call, because k only existed to pass the value along.

I'm deliberately not changing any logic. Int.Parse still throws on an empty or non-numeric entry, as the existing comment warns. The null check before Dispose stays, even though the object was just constructed. Wrapping the object in a using block or switching to TryParse would change behaviour and belongs in a separate task. All these names are locals inside this method, so nothing else should need updating. A test, if one is added, should check that a valid list like "12,15,20" reaches ExportAttributes as the same integers in the same order.